The start-up tests type into the welcome pages with xdotool, but the keys go to whichever window holds the focus. Now that other tests open their own forms in the test process, those keystrokes can land in the wrong window. The welcome pages and the "don't show again" path must be driven reliably, whatever else is open.

Right now each start-up test looks up the "Bienvenido" window with Ventana and then calls the shared Programa.Xdotool with a key sequence. Nothing ties those keys to that window, so xdotool types into whatever has focus. With signature tests now showing the main form inside the test process, that can be one of our own windows. In the first test, the final lone Return that should close the fifth page has the same problem. The constructor of Programa will hide the test's own forms before starting the program. Even so, I want every keystroke aimed at a named window. So I am giving Programa an instance method, Teclear, that takes a window title and the xdotool commands. I intend it to find that window, or wait for it, and make it the target before typing.

Each Ventana-then-Xdotool pair becomes a single Teclear call, with "Bienvenido" as the target. That includes the closing Return after the check that the fifth page is still up. In the first test, the separate IsNotEmpty check on the welcome window is dropped, because finding the window is now Teclear's job. The tests should still pin down that four Returns leave the welcome window open without the main window. They should also pin down that Tab, Tab, space, Return makes the next start, in the same HOME, go straight to the main window.